Text elements on the design canvas cannot be dragged with the mouse, while other element types can. Clicking a text element and moving the mouse should move it the same way as every other element, so layouts can be arranged without workarounds.

For each non-special element, this loop wires MouseMove, MouseLeftButtonDown, MouseLeftButtonUp and GotFocus to the shared Element_* handlers. Dragging probably starts in Element_MouseLeftButtonDown. Text elements contain a TextBox, and the comment I want to leave notes that the TextBox handles the mouse press first. It marks MouseLeftButtonDown as handled before the bubbling event reaches the outer element. A plain += subscription never fires for handled routed events, so a text element never enters the drag state.

I'd rather not change the TextBox's behaviour or add a PreviewMouseLeftButtonDown path, since that would pull in different routing and might disturb text editing. Instead I subscribe with AddHandler and pass handledEventsToo. I set that flag to true only when the element's Name contains ControlNameEnum.text, so the other element types keep their current semantics. The cast to FrameworkElement assumes these items are FrameworkElements. If Name is null that would throw, which still needs a look. A test should confirm that a text element now drags, that text editing still works, and that non-text elements behave as before.